The "sketch_downloaded" analytics event is recorded under the drawing's id where the company id belongs. Since stored events are grouped and sent per company, sketch download events end up attributed to a nonexistent company. They should carry the real company id like the other events.

In the sketch download path, TimeAndTrackEvent is called with drawing.Id as its first argument, followed by projectId, the event key "ux.windows.ditto.sketch_downloaded" and the download_url and Extract_Request_Id properties. The first parameter is the company id. The analytics repository's Insert takes companyId and projectId, and stored events are sent in bulk per company. So passing a drawing id files every sketch download under a bogus company.

The fix is to pass companyId, which the surrounding method probably already has alongside projectId, since tool handlers receive both. I'll keep the timer and the "length" property unchanged. I want to check the other TimeAndTrackEvent call sites for the same mistake. A test should record a sketch download and check that the stored or sent event carries the expected company id, not the drawing id.